When a wall tile is dragged across a room in 3D view, the room's walls are highlighted, including both faces of any free-standing wall inside the room. When the drag moves off or ends, the two faces of such a wall are repainted with the same colour. One face loses its own colour: a wall whose side A is white and side B is red comes back white on both sides. Each highlighted face should return exactly the colour it had before the drag. Otherwise users silently lose wall colouring they set up.

The hover highlighting in this class works the same way in every handler. When a mesh is lit with CHouse3D_Drag.overColor, it goes into lastoverList and its previous colour goes into oldColorList. The later cleanup passes walk lastoverList and repaint each object from oldColorList. These passes are the loop near the top of the move handling, the two blocks further down and the one around dragEndClearLastover. The key is the parent's name. The wall handler adds meshA and meshB for each wall, and both are children of the same wall object. It only stores a colour when the parent's name is not already a key. So the first face processed wins, and the second face's original colour is never recorded. On restore, both faces look up the same key and get the same colour.

The cause is the key, not the restore logic. One entry per parent cannot describe a parent whose children carry different colours, and the two faces of a wall are exactly that case. I will key by the parent's name followed by the object's own name. That is unique per face (WallMesh_A versus WallMesh_B under the same wall) and still keeps the parent in the key, so same-named meshes under different walls stay apart. I considered keying by the GameObject reference itself. That would be sturdier, but the dictionary is keyed by strings and the edit-view furniture handler already stores by the object's own name. Keeping strings is a much smaller change and keeps every writer and reader using one kind of key.

Every writer and every reader has to change together, or lookups will miss and objects will stay highlighted. The writers are the wall handler's meshA and meshB branches and the two pillar-style handlers that loop over a parent's children. The readers are all four restore loops. The pillar handlers are worth a closer look. They store oldColor, which the doc comment says is child 0's colour. Under the new key, each child gets its own entry holding that same value. So pillars behave as before, restoring every child to child 0's colour, while their restore lookups now match. I will update that comment, and the note on moveDragOn3D_FurnitureIsEditView, so they describe the new keying. The edit-view furniture handler keeps storing by the object's own name, as its comment says; I am not changing it. Whether its entries are ever read back by the parent-plus-name lookups needs a separate look.

On edge cases, plain concatenation has no separator, so two different parent/child name pairs could in principle produce the same string. Wall and pillar object names probably make that unlikely, but it is a known weakness. Every restore path still checks transform.parent before building the key, so objects without a parent are skipped as before. The duplicate guard is now per child. If an object is added twice in one pass, the first colour captured still wins, which is what we want, because the second capture would read overColor.

The interaction with edit-view furniture is worth a thought. Its entries are keyed by the object's own name alone, while the other readers build parent-plus-name keys. Those keys overlap only if a name happens to coincide. If that matters in practice, it deserves its own look rather than being folded into this fix.

The test should build a room with a free wall inside it whose two faces have different colours, for example 1_1_1 on side A and 0.8_0.2_0.2 on side B. It should switch to 3D and drag the default wall tile over the floor, then assert that both WallMesh_A and WallMesh_B are in lastoverList. It should then move the drag onto a wall and call dragEndClearLastover. Finally it should assert that side A is white and side B is red again. That pins down both the highlighting and the per-face restore.